The leaderboard screens can get stuck behind the "fetching data" overlay. When the server answers with an empty body, a body that is not JSON, or JSON that lacks the expected data, the leaderboard coroutines fail partway through. The overlay is never removed and the player has no way forward. On the referral leaderboard a failed network request causes the same hang. The overlay should always go away. The player should see a short message about the missing response or record, and closing that message should bring back the main menu.

Right now each leaderboard coroutine sends its UnityWebRequest, logs the body, deserializes it with Newtonsoft.Json and then reads fields straight away. For the referral board that means playerTransaction.success and playerTransaction.data.Count. For the level-income board it means the result and status fields. For the plain LeaderBoardData board it means success and data.Count. The request result is never checked. An empty body deserializes to null, so the next member access throws inside the coroutine. Unity stops the coroutine there, the code that would remove the FetchingData screen never runs, and the overlay stays up. A body that is not JSON throws inside DeserializeObject itself, with the same result.

The fix is a guard placed right after deserialization, before any field is read. When the guard trips, it calls MainMenuController.instance.DestroyScreen(MainMenuScreens.FetchingData), shows a message through ShowMessage with a callback that calls ShowScreen(MainMenuScreens.MainMenu), and ends with yield break. This matches the pattern the code comments describe for a non-1 success value: show a message and let the player dismiss it. I put the guard inline in each coroutine rather than building a shared helper. The three response types differ, since the level board uses result and status while the others use data and success, and the inline form keeps each method readable.

For the referral board I go further. I wrap the deserialize call in a catch for Newtonsoft.Json.JsonException so that a body which is not JSON leaves playerTransaction null instead of throwing. I also treat a non-empty request.error as a failure, alongside a null object or null data. The message there is "Server response not found." The LeaderBoardData board gets a null check on the object and its data with the same message. The level board checks the object and result and shows "No record found." Those two boards still deserialize without the catch and do not look at request.error, so a body that is not JSON can still throw there. That is worth revisiting.

A test should feed each coroutine an empty body and a JSON object with no data or result field. In every case it should confirm that FetchingData is destroyed, the message appears, and dismissing the message shows MainMenu. For the referral board it should also cover a body that is not JSON and a request that reports an error. Normal responses with success equal to 1 must still populate the boards as before.